The PowerPoint rich-text list adapter no longer compiles cleanly: references to RTList, RTText, RTTable and RTImage have become ambiguous alongside the other imported namespaces. These names should resolve to the report-data types again so the renderer builds without fully qualifying every use.

This file imports both Prirevia.Office.Framework and Prirevia.DALBENOR.Engine.ReportData. It uses RTList, RTText, RTTable and RTImage unqualified and expects the report-data versions. Probably some namespace in scope now also exposes types with these names, so the compiler can't pick one. The Word and Excel renderers run into the same kind of clash with RTList, TextFrame and List, and they fix it with using aliases. I'll do the same here for consistency.

An alias declared inside the namespace block takes precedence over the namespace imports. So four aliases that point at Prirevia.DALBENOR.Engine.ReportData are enough, and the method bodies need no edits. Rewriting every reference with full qualification would also work, but it touches far more lines. I still need to check which other RT types this file uses, in case one of them is ambiguous as well. The test that matters is a clean build of the PowerPoint renderer, followed by rendering a rich-text list to confirm the report-data types are the ones being used.